In the Fruit5 game, the VIP gate for a line level is checked against a different bet settings table than the one the spin and the reward display use. The VIP level required for a stake can therefore disagree with the stake actually played. The check should read the same settings as the spin.

The VIP check reads its vo from AppSettings.GameConfigLuckyFriutBetSettings, keyed by Controller<Fruit5Ctrl>.Self.FruitLineLv. The comment above it notes that Start and showRewardEffect read GameConfigGoodluckSuperfriutBetSettings for the same line level. Those two tables can hold different vip_lvl values for the same level. When they do, a player is either refused a stake they may play, or let through to one they may not. The popTip text "该投入金额需要VIP等级" + vo.vip_lvl would then also quote the wrong requirement. The fix is to switch the lookup to GameConfigGoodluckSuperfriutBetSettings so all three paths share one source. I would not change the other two to match the VIP check, because they define what is really bet and paid.

The comment describing the mismatch should probably be updated once the mismatch is gone. Other Fruit views likely have the same pattern and still need a look. A test should raise the line level in Fruit5Green (lineLv showing "200") and press normalBtn. It should then confirm the spin goes through to the server for a player whose VIP level passes the GoodluckSuperfriut entry.